The product unit list returned by this web service gives wrong or missing data. Each unit row is paired with a product by unit name rather than by product, so rows can take the wrong product's minimum-unit and order limits. When nothing matches, the request fails with a null reference. Errors in the earlier lookup are also silently swallowed. Each unit should reflect its own product, and failures should surface.

For each entry in productunitList, the loop looks up the matching product in productList with a predicate on UnitName. Two products can share a unit name, so this often returns the wrong product. A unit row with a null UnitName, which the loop itself checks for, matches no product or an arbitrary one. The ProductData built for the row then reads IsMinUnitName, MinOrderCount, MaxOrderCount and MinUnitName from that product. MinOrderCount and MaxOrderCount already guard against null, but IsMinUnitName and MinUnitName dereference pro directly and throw when it is null. I'll match on IdStr, which the row already uses as its ProductId, so each unit pairs with its owning product. I'll also null-guard the two unguarded fields: IsMinUnitName becomes false and MinUnitName an empty string, in line with the existing fallbacks. Separately, the earlier try block has an empty catch that hides failures, and I'll rethrow there.

Rethrowing changes behaviour for callers. What used to fail silently now propagates, so how callers handle exceptions probably needs a look. A test should give two products that share a unit name and check that each unit row gets its own product's min/max order counts and minimum unit name. A second test should give a unit row with no matching product and check that it yields false, an empty string and zeros rather than throwing.